GetFooterSize returns the wrong number. It counts rows from the bottom up until it reaches a Footer row, so a table with no Footer rows reports almost every row as footer. It should return how many Footer rows sit at the end of the table.

GetFooterSize walks from the last row down to row 1, never looking at row 0. It stops at the first row whose SectionType is Footer, so it counts the non-Footer rows that come after the nearest Footer. With 10 rows and a Footer at row 7 it returns 2. With no Footer at all it returns Rows.Count - 1, which is clearly not a footer size. The cause is one inverted comparison in the break condition. The fix is to break on the first row that is not a Footer, so only the trailing run of Footer rows is counted. A table whose last row is not a Footer then gives 0, and a null m_Table still returns 0.

The comment above the method describes the old behaviour and has to be rewritten. Another file has its own GetFooterSize with the same inverted test, and its summary names a cSectionDelete3 row; both need the same correction. Any callers that compensated for the old numbers probably need a look as well.

Tests should cover:
- 10 rows with Footers at rows 8 and 9, expecting 2.
- No trailing Footer, expecting 0.
- A Footer separated from the bottom by another row, expecting 0.
- Every row a Footer, expecting Rows.Count - 1, since row 0 is never examined.